Dropping items from the hand or from a hovered slot always plays the same drop sound, even when several drop clips are assigned. Each drop should pick at random from the whole drop-sound list so the variety actually comes through, and a test should check this.

Both drop paths in the inventory, dropping the equipped item and dropping the hovered item, index dropSounds with Random.Range(0, pickupSounds.Length - 1). The bound comes from the wrong array. The int overload's upper bound is also exclusive, so subtracting one removes the last valid index. With a single pickup sound the range is empty and always yields 0, so only the first drop clip ever plays. If the two arrays had different lengths, the index could also run past the end of dropSounds. The fix is to use Random.Range(0, dropSounds.Length) in both places rather than patch just one of them.

To make this testable, the host wiring needs more than one drop clip, so I give it three. The test equips a hotbar stack of 12 wood and presses G twelve times. It checks that the stack is empty and that all three distinct "Drop" clips are heard by a listener that records playing clips each frame. The choice is random, so with twelve draws there is probably still a small chance a clip never comes up. It is worth checking whether the test's random state makes this deterministic.